The statistics preview window still uses the designer's default control names, `documentViewer1` and `textBlock1`, which say nothing about what the controls are for. The document viewer and the title text should have descriptive names so the code-behind is easier to read and maintain. Loading, preview, title and printing must behave exactly as before.

In `WindowLoaded`, the code-behind builds a `StatisticSchein` document and puts it into `documentViewer1`. It then sets the date caption in `textBlock1` to "Statistik vom" followed by today's date. The print handler also reads `documentViewer1.Document.DocumentPaginator` in three places. It uses it to set the initial `PageRange` from 1 to the page count, to pick the default paginator, and to wrap a user page selection in `PageRangeDocumentPaginator`. Both names are auto-generated and hide what the controls do. I want them to read as `documentViewer` and `titleText`.

Since no other code file changes, the element names have to be changed in the window's XAML, where the `x:Name` attributes live. That still needs a check. The generated fields would no longer match, and the code-behind would fail to compile. Any other reference to the old names in bindings or styles in that XAML also needs a look. This is a pure rename. The print logic stays as it is: the range check on `PageRangeSelection.UserPages` and the `PrintDocument(paginator, "Statistik")` call are untouched. Any test only needs to confirm that the window still shows the document and the dated title, and that printing a chosen page range still works.